Throughout the Bomb script, and the other gameplay and UI scripts, every call to Instantiate is followed by a redundant "as GameObject" cast. This clutters the code and reflects an older Unity API style. The cleanup should make spawned objects behave exactly as they do today.

In Bomb, both the central blast particle and each particle placed by GenerateBlastParticle are created with Instantiate(blastParticle, position, blastParticle.transform.rotation) and then cast with "as GameObject". The result is then parented to the bomb's transform. Probably blastParticle is declared as a GameObject, which would make the generic Instantiate overload return a GameObject already. In that case the cast does nothing and only adds noise. I should check that field's declared type, because if it were typed as Object the cast would still be needed. Removing the cast is simpler than switching to an explicit generic call like Instantiate<GameObject>, and it matches the form the rest of the code uses.

The same pattern shows up in Pool, LevelSelectionView, DynamicWall, GridGenerator, BomberMan and GameManager, so I'm cleaning all of those together. In GridGenerator the parenthesised cast-and-parent expressions can collapse to a direct .transform.parent access. Nothing changes at runtime. The things to verify are that the project compiles and that blast particles still appear at the same positions and are parented under the bomb.